The TELNET code that reads a device's `show ver` reply has small defects that make it harder to read. A Japanese comment has a stray typo that garbles one word. The version-parsing step calls `ToString()` on a value that is already a string, and it keeps the boot-version pieces in a misspelled variable. The wanted outcome is the same behaviour with clean, correctly spelled code and comments.

This is a readability cleanup with no change in behaviour. In the comment about the odd read order, the phrase describing the moment right after `show ver` is sent has a stray "F下" inside the verb, so I drop those characters and the sentence reads naturally. In the version parser, `str` is already a string built up with `+=` from the SHIFT_JIS decode, so `str.ToString()` does nothing. I call `Replace("\r", "")` on `str` directly.

I also rename `booststr` to `bootstr` so it matches what it holds, the split of the BOOT line. The name is used only in the next line's read of index 2, so nothing else has to follow. The indexing into `restr` and the per-line splits for BOOT, APL and ROM stay exactly as they are, so parsing results should not change. A quick check that a sample `show ver` reply still gives the same `ver.boot` and `ver.apl` values is enough.